When a Subscription is rebuilt by a serializer that skips the constructor, such as DataContractSerializer, the instance comes back broken. Its schedule validator is null, and the typed change events such as DateExpiryChanged and RepeatDateTypeChanged never fire when properties change. Deserialized subscriptions should behave the same as constructed ones. That means a working default validator and typed events wired to property changes, with no duplicate event firing when the serializer does run the constructor.

Right now the constructor does two jobs that matter here. It sets the readonly SubscriptionScheduleValidator field, falling back to a new SubscriptionScheduleValidator when given null, and it hooks a PropertyChanged handler that maps generic notifications onto the typed events. The class uses [DataMember] and so takes part in data contract serialization. A serializer that creates the object without calling the constructor therefore leaves the validator null and attaches no handler. Anything that validates the schedule would then probably hit a null reference, and subscribers to the typed events would simply hear nothing.

I'll move the handler wiring out of the constructor into a private method and call it from both the constructor and an [OnDeserialized] callback. The callback needs a guard. Json.NET runs the constructor and also invokes OnDeserialized, so attaching again would make each typed event fire twice. A null validator is a reliable sign that the constructor was skipped, so I use it as the guard: when the validator is null, I set the default and attach the handler, and otherwise I return. The field can no longer be readonly, and the doc comments on the field and the events need to say it can be set after deserialization too. Tests should round-trip a subscription through DataContractSerializer and through Json.NET, then change DateExpiry and check that the validator is non-null and that DateExpiryChanged fires exactly once.